Nothing checks that the My Work call sheet grid honours a user's column choices. If someone hides a column, such as the call sheet status, the grid should leave it out while still showing the columns they keep. We want a test that guards this behaviour.

The test class already signs in through a browser helper and drives the MyWork endpoints. No test ties the column-selection preferences to what RetrieveCallSheetGrid returns. I plan to open /MyWork/ColumnSelect, read every field from GetWOFields with showInactive set to true, and post UpdateUserPreference for each field. Each post carries the field's nContextElementUID (an empty string when null) and its index as nOrder. I mark every field selected with "-1" and only cs.cCallSheetStatus as "0". Setting all of them, rather than only the status field, gives a known, complete preference set. It also probably guards against defaults that might hide or show columns on their own.

The test then asks for the grid for AdminUID and asserts that cCallSheetNumber is in Columns and cCallSheetStatus is not. The grid columns appear without the "cs." prefix, so the test compares bare names. Preferences persist per user, so cleanup in a finally block calls DeleteUserPreferences. That keeps a failed run from leaving other tests with a hidden status column.